When I switch from the dashboard to another page and then come back, an account card can still show the state it had when I left. It does not reflect what the account reported while I was away. For example, a master that reported again while the log page was open may look stale. Returning to the dashboard should show every card's current status.

The page-switch handler refreshes data for some pages when they are shown. It rescans terminals for "term", refreshes the log for "log" and refreshes the licence for "lic". It does nothing for "dash". The cards keep the status they last showed, and whether an account counts as online is decided when they paint. So any status that arrives while another page is visible probably never reaches the cards, and returning just reveals the old snapshot. The direct fix is to call RefreshDashboard when the key is "dash", matching how the other pages are handled. I prefer this to forcing dashboard repaints while it is hidden.

The test pins down the real sequence. Master "100" reports with a tick count 4000 ms old. The test then navigates to "log", pumps long enough for that status to age, and sends a fresh status for "100" while the log page is up. It pumps once more, then navigates back to "dash" with no pumping before it asserts that Cards()[0].S.Online is true. That way the refresh on navigation itself has to carry the new status.